The receipts list in frmkvitssaraksti shows its amount columns in the wrong order. It puts the total (net plus VAT) first, then VAT, then net. The printed list from arkvitssaraksti labels column 7 as "Neto" and column 9 as "Kopā", so the screen and the printout disagree, and a printed total can show the net figure. Column 7 should hold the net amount, column 8 the VAT and column 9 the total, both on screen and in print.

Right now the form builds IGrid1 with column 7 headed "Kopā", 8 "PVN" and 9 "Neto". The row loop fills them to match those headers: column 7 gets Neto plus PVN, column 8 gets PVN, and column 9 gets Neto. The data is consistent with the form's own headers. The trouble is that arkvitssaraksti reads the grid by column index and prints column 7 under "Neto" and column 9 under "Kopā", so the printout swaps net and total. The class summary also names 7 as total and 9 as net, which records the same wrong order.

I could change the report to read the columns the other way round. But the form's comment says arkvitssaraksti prints the grid, so the grid is really the source for the report. The natural order is net, VAT, total, and the report's labels already follow it. So I am fixing the grid to match the report: swap the captions of columns 7 and 9, swap what the loop writes into them, and correct the summary comment. The column keys stay "7", "8" and "9". That keeps the loop that sets the "{0:0.00}" format unchanged, and it still covers all three amount columns. Column 8 (VAT) is untouched. Any other code that reads IGrid1 column 7 or 9 expecting the old meaning probably needs a look, for example a total row or an export.

The existing MoneyTests case has one posted receipt "KV-1" with net 100 and VAT 21. Its assertions have to flip: column 7 should now be 100, column 8 should stay 21, and column 9 should be 121. A short comment in the test will tie columns 7 and 9 to the printed headers so the order does not quietly drift again.